The recruit indicator check still asks whether recruit frames are open using the old frame IDs, FrameTable.FrameId_HeroRecruit and FrameId_HeroRecruitChestOpen. Other code identifies frames through GameFrameID. The check should use the same IDs so the indicator stays frozen while the bistro or lottery screen is open.

Today the indicator update runs only when the config is loaded and neither FrameTable.FrameId_HeroRecruit nor FrameId_HeroRecruitChestOpen is active in App.Game.GUIFrameMgr. Elsewhere, calls are moving to (int)GameFrameID values. The recruit reply handler already checks for and opens BistroLotteryFrame that way, and the lottery wrapper reopens BistroFrame that way. So this check should name the same frames the same way. If it queries an identifier space the manager no longer uses, it could report the frames as closed, and the arrow would update while a recruit screen is open.

I map the recruit frame to GameFrameID.BistroFrame and the chest-open frame to GameFrameID.BistroLotteryFrame, casting to int the way the other callers do. The guard stays a conjunction of two negated checks. The level and free-recruit logic inside it is untouched. A test should open each of the two frames in turn and confirm the indicator is not refreshed, then close both and confirm it is refreshed.